When the install helper is asked to run an update whose setup file sits in a folder with a space in its name, it fails to start the setup. The update breaks for any user whose temp or download path contains spaces. The helper should find and run such setups, and it should still pass the setup's own switches through unchanged.

Today the update branch treats args[0] as the whole command. After the UpdateCommand prefix it takes the rest of args[0] as the setup path and joins args from index 1 onward as the setup's arguments. When the caller builds the command line with an unquoted path like "setup folder\DWInstallHelper.exe", Windows splits it at the space. args[0] then holds only the part before the space, and the tail of the path ends up among the setup's arguments, so Process.Start points at a file that does not exist. The setup's own switches all start with '/', so I can rebuild the path by taking the arguments up to the first one that starts with '/', joining them with single spaces and stripping the prefix. Everything after that is handed on as before. One known cost: runs of spaces inside the path collapse to one.

A path segment that itself starts with '/' would be cut off too early, but that is unlikely on Windows. The test should extract the embedded helper into a temp folder whose name contains a space. It should then run it with the update command pointing at that copy plus /DumpConstants, and check that the dump written by the inner run appears. That proves both the rebuilt path and the forwarded switch.